In the job admin form, pressing Apply greys out the OK/Apply/Cancel buttons even when saving the job fails, for example when adding a new job. Refreshing the tree can also throw when no tree node is selected. Apply should leave the buttons active when the save did not succeed, and saving should not crash because nothing is selected in the tree.

UpdateJob wraps its work in a try block. In add mode it calls AddJob(false) and ignores the result. In edit mode it populates the job, saves, refreshes the tree, and then reads tv.SelectedNode.Tag to decide between refreshing the whole tree and calling RefreshSelf on a JobJobNode. If tv or its selected node is null, that dereference throws. btnApply_Click calls UpdateJob and then always disables OK/Apply/Cancel through FrmMain.EnableOkApply, so a failed add still looks saved. UpdateJob seems to already return a bool that the handler discards, and AddJob probably returns bool too. I need to check that before returning its value from the add branch.

The smallest fix is to return AddJob's result directly and to guard both tag checks against a null tv and a null SelectedNode. It is simpler to add these checks at the use site than to change how the tree is passed in. btnApply_Click should then disable the buttons only when UpdateJob returns true. Tests should check that a failed add keeps Apply enabled, that a successful edit with no selected node completes without an exception, and that success still disables the buttons.